The monitor configuration file is read and written using a bare file name. It therefore ends up in whatever the current working directory happens to be, not next to the application. When the app is started from a shortcut, a scheduler or another folder, the saved settings cannot be found. Defaults get recreated, or changes land in an unexpected place. The config should always live in the application's own folder.

Right now the monitor-config code checks File.Exists on Resources.ConfigMonitorSatFileName. If it is missing, it builds a default MonitorSAT and calls SaveToFile with that same name. It always reloads through MonitorSAT.LoadFromFile. Separately, the save path, near the PermissionInstance.Save call, writes SATWSMonitor back with SaveToFile using the same name. All of these are relative paths, so they resolve against Environment.CurrentDirectory. That directory is not guaranteed to be the executable's folder when the process is launched by a scheduled task, a service wrapper or a shortcut with a different "start in" folder. The result is a silent split: the user's edits go to one location, and the next launch loads or recreates defaults somewhere else.

I'll anchor every use to AppDomain.CurrentDomain.BaseDirectory via Path.Combine. I'm not changing the working directory at startup, which would have wider side effects on other relative paths. The existence check, the first-run save, the reload and the later save must all use the same combined path, or the round-trip the comments rely on breaks. Any other place that touches this file name, or other relative config files such as the one behind LoadConfig, probably needs the same treatment and still needs a look. I'm leaving a helper out for now. A test should start the app with a different working directory and confirm that a saved config is read back from the base directory.